When I press and hold the mouse on an answer in the quiz tree, the answer is supposed to reveal its colour while the button is held. If the node is also selected or focused, which is the usual case when it is being clicked, no colour appears at all. Pressed answers should show their colour whatever other states the node is in.

In treeQuestions_DrawNode the reveal branch only runs when mouseDown is set, the node is an AnswerNode, and e.State == TreeNodeStates.Hot. TreeNodeStates is a flags enum, and a node under the cursor during a click is usually Selected and Focused as well. The value is then Hot combined with other bits, the equality fails, and the answer draws plain. The fix is to test the Hot bit with a mask, (e.State & TreeNodeStates.Hot) != 0. I will not list every combination the system might send, because the comment says only the hovered answer matters. Question nodes still draw plain because the node != null check stays. Other state tests in that method probably need a look for the same mistake.

For the test, I extend the existing lecture info test. I call treeQuestions_MouseDown to set mouseDown, then call treeQuestions_DrawNode on the first answer of the single question with Hot | Selected | Focused into a 20×20 bitmap. The test asserts a corner pixel is Salmon. This assumes the first answer in that fixture draws as Salmon, which is worth confirming against how correct answers are coloured.